Removing an event handler through the dialog wrapper (Closed, Deactivate, FormClosing, FormClosed, Load, Shown, Scroll, BackColorChanged and the rest) does nothing. The handler keeps firing after the caller asks to unsubscribe, and no error is reported. Callers that detach handlers when they are done with a dialog get duplicate or stale callbacks, and the wrapper and its handler stay attached to the dialog. Removing a handler should really detach the wrapper that adding it attached. Each add/remove pair should balance, and this should work the same way for every event the wrapper exposes.

Each add method checks that the handler is not null. It then attaches a new lambda to the underlying _QueuePathDialog event, and the lambda casts the args and calls Event.Invoke. Each remove method builds another lambda with the same body and passes it to -=. A delegate made from a lambda at that point is a new instance that captures its own closure. It never compares equal to the one attached earlier, so -= finds no match and leaves the subscription list unchanged. That is why the handler keeps firing. The comments noting that repeated adds "stack up" describe the add side correctly. Nothing on the remove side can ever undo them.

The fix is for the remove path to get back the exact delegate instance that the add path attached. I could keep private dictionary fields in this class, one per event. But the same pattern repeats for a dozen events here and in the other dialog wrappers (the regex editor, the service installer, the print preview dialog). So I would rather route every wrapper through one shared registry: ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. Each call takes the event name, the target dialog and the caller's handler, plus the wrapper lambda and the CLR delegate type as a generic argument (System.EventHandler, FormClosingEventHandler, FormClosedEventHandler, InputLanguageChangedEventHandler, InputLanguageChangingEventHandler, ScrollEventHandler). KeepHandler probably records the lambda under that key and returns it for +=. TakeHandler probably looks up a stored instance and returns it for -=, and it ignores the freshly built lambda when it finds a match. Each call site keeps its current shape. Only the right-hand side of += and -= changes.

The key has to include all three parts. The same handler can be attached to Load and Shown on one dialog, or to Load on two different dialogs. Those must be separate entries, or removing one would detach the other. Since repeated adds stack, the registry probably has to keep one entry per add. That way, adding twice and removing once leaves one wrapper attached, which matches the plain delegate semantics callers expect. Removing a handler that was never added must not throw. The lambda passed to TakeHandler lets it return something harmless for -=. The null check on Event stays in front of both calls, so null is still skipped silently.

The casts inside the lambdas do not change. The EventArgs casts and the casts to the VallaRel FormClosingEventArgs, FormClosedEventArgs, InputLanguage*EventArgs and ScrollEventArgs types still run on each raise, as the existing comments say. I should also check how the registry holds the dialog and the handler. A strong reference kept after TakeHandler would replace one leak with another, so removal should drop the entry. Whether entries for a disposed dialog are ever cleaned up still needs a look.

The same substitution goes into the sibling wrapper classes, which have the identical -= on a new lambda bug. Some of their call sites pass the cast form of the target, such as the Form cast of _RegexEditorDialog. The registry has to key on the object reference, so the cast must not change identity. A reference cast does not.

Tests should check several things. After add then remove, raising the event no longer calls the handler. Two adds and one remove give exactly one call. Removing an unknown handler, or a null one, does not throw. The same handler on two events, or on two dialog instances, can be removed independently. A FormClosing handler still receives the converted args after the change.